When the updater is stopped partway through, for example during or right after a download, the next start does not pick up where it left off. The overall update state and each chosen manifest's state change only in memory and are not written to the state file. Download progress also arrives from downloader threads, so the saved state can be written while it is still changing. Every state change should be stored reliably so that a later start resumes from it.

Today `SetUpdateState` sets `updateState` and uses `Find` to update only the first entry in `ManifestsToApply` whose id matches. It never saves, so the state file holds only what the last explicit `SaveActualState` call captured. If the program stops after that, a new `Launcher` cannot tell which downloads were started, completed or refused. I want `SetUpdateState` to persist the state each time. I also want it to update every entry with the matching id instead of the first, so the file never holds two different states for the same manifest if an id probably appears more than once. The null checks on `manifestId` and `ManifestsToApply` stay, and the save still runs when either is null.

Saving on every change brings in concurrency. `DownloadStarted` and `DownloadProgress` write to `bytesDownloaded` from downloader callbacks, and `BinaryFormatter` serializes the whole object, that dictionary included. So I lock on the instance in all four methods. Locking `this` matches what gets serialized, and because the lock is reentrant, `SetUpdateState` can call `SaveActualState` while already holding it. A private lock field would need care to keep it out of serialization. The cost is one file write per state change, and I probably need to check how often callers pass progress states. Tests should cover two cases. First, a launcher left without an end, with a refused download: the next start fetches the download again and installs it once it is good. Second, an apply requested while a download is being checked must not install a download that fails its check, which probably depends on the updater-manager side.